The shooting target script is cluttered with casts that do nothing: arithmetic that multiplies by one and casts to float, and prefab spawns cast back to the type they already return. This noise makes the ring scoring and spawning code harder to read and review. The code should read plainly, with identical ring scoring, ring positions, bullet holes and hit effects.

Ring scoring and GetRingPosition both work out the width of one ring as targetRadius * 1f / (float)ringCount. The spawns for bullet holes and the hit effect wrap Instantiate in "as GameObject". The calculation only needs to be floating-point division, and one float operand is enough for that. If targetRadius is a float field, as it probably is, then targetRadius / ringCount gives the same value. Before I drop the casts I must confirm that targetRadius really is a float. If both fields were ints, the shorter form would quietly become integer division. Ring widths would then be truncated, throwing off the ringNum that FloorToInt returns and the positions GetRingPosition returns. Likewise, the generic Instantiate returns the same type as its argument. The "as" is therefore redundant only if bulletHoles and m_hitEffect are declared as GameObject, and I'll check that too.

The same tidy-up belongs in the other scripts that spawn with "as GameObject" or carry pointless float casts and temporaries, so the whole project reads the same way. A test should check a couple of hit distances against ring indices with a radius that does not divide evenly by ringCount. It should also check that a bullet hole is still parented to the target and that the hit effect is unparented and destroyed after 1.3 s.